The aged-transactions card-name lookup probably fails, or filters wrongly, because the card-type test in its query does not translate cleanly to SQL. It should run in the database and return only cards of the requested type, so aged reports show correct names.

Right now the method groups the aged items by CardId and then queries PCard for those RecordIDs with the condition card.CardType == (short)cardType. Here cardType is probably an enum captured from outside the query, so the cast sits inside the expression tree as a conversion over a closure value. The EF provider most likely cannot translate that conversion, or translates it badly. Other queries in this service have similar translation trouble. I will do the cast once, before the query, and compare against a plain local short. The provider then sees an ordinary parameter.

I won't use the AsEnumerable approach from the budget queries. That would pull every PCard row into memory before filtering. The stacked-cast form from the account query also seems less clear than a local. The projection and the ToDictionary step stay the same: individuals get "Name, Name2" and everyone else gets CompanyName. An empty cardIds list goes through the same Contains as before. A test should pin two things. A card with a matching RecordID but a different CardType must be left out. The name formatting must hold for both individuals and companies.